Grade formatting for the final exam ("Známka" styles) in this property lookup still goes through a static DataFormat helper that takes the form as an argument. It should use the form's own DataFormat instance, so grade wording follows that form's formatting setup.

In two places, when a grade style is set, the code calls DataFormat.GetZnamkaStyle(m_Form, value, style, 1, prop). One call handles the final-exam row value, where the style may fall back to "Známka: slovo+rod". The other formats the plain resolved value when style is non-empty, before trimming it. Both treat the formatter as a static utility and pass m_Form along, so they do not go through the per-form formatting object. I am switching both calls to m_Form.m_DataFormat.GetZnamkaStyle(value, style, 1, prop). The arguments stay the same except for the form, which the instance probably already holds.

The other branches here, and the Trim, stay as they are. Other callers of the static overload probably need the same change, and that still needs a look. A test should check that a final-exam grade with the "slovo+rod" style, and a plain value with a non-empty style, give the same text as before through the instance formatter.